When "Bearbeiten" loads a template into the form entry, a line typed into the form afterwards is not counted or sent. Only what the template already held goes out. Edits made after loading a template should reach the data set just like edits to a fresh form.

Today the Fields and Parameter setters only store the new collection and raise OnPropertyChanged. The data set's handlers are attached to the collections it built itself. OnFieldsCollectionChanged subscribes only fields that arrive through Add actions. When Main assigns a template clone's Fields and Parameter, that outside collection has no CollectionChanged handler, and its fields have no PropertyChanged handler. Typing a value then never reaches OnFieldPropertyChanged, so CheckIbisFieldChange does not run and the typed line is not counted.

I'll make each setter, after it stores the value, attach OnFieldsCollectionChanged to the collection and OnFieldPropertyChanged to every field already in it. I do this in the setters rather than at the call site in Main, so every caller gets it. The Equals guard already returns early for the same instance, so assigning it again does not double-subscribe. Handlers on the replaced collection are left attached, and that probably needs a look.

A test should copy a clone's FieldsCount, Fields and Parameter into a fresh IbisDS003a, as Main does. It then sets Fields[1] and checks that the form's clone's ToString includes the newly typed line.